The management data pages break when stored text contains characters such as apostrophes, line breaks, angle brackets or ampersands. A record title like "Tom's <b>flat</b>" stops the edit form's field-filling script from running, and list rows and drop-down options render such text as markup instead of showing it literally. Every place that writes database text into the page, in the admin area and in the public listing and detail pages, should show the stored text exactly as entered, whatever characters it contains.

On the edit page, each column of the first row goes out as a call like eye('name','value'); when the cell is a string. The value is concatenated straight into a single-quoted JavaScript literal, so one apostrophe or newline in the data ends the literal early and the rest of the field-filling script fails. The list view puts the title t raw inside the link, and both drop-down builders put rowCollection[i][1] raw between the option tags. The cause is the same everywhere: text goes into the page with no encoding for where it lands.

I encode for each context rather than cleaning data on save. Values going into a JS string get HttpUtility.JavaScriptStringEncode, and text going into HTML gets HttpUtility.HtmlEncode. Editors and rows that already exist keep their stored text unchanged. Non-string cells still go out unquoted as numbers, and column names come from the schema, so I leave both as they are. The string branch only runs when the cell really is a string. For the option text I call ToString first; a DBNull there becomes an empty string, which is fine.

The same problem is in the sibling field loader's e() calls and its act value, and in the front-end list and detail pages. There, keyword highlighting has to match the encoded keyword, since it now runs on encoded titles. The services detail page still has to pass its content field through as HTML. Tests should use a title with an apostrophe, a newline, "</script>", "<b>" and "&", and check that the script still runs and the text shows exactly as stored.